On the sales order grid screen there is no single action that stores the order and confirms it. The user has to keep it as a draft and confirm it somewhere else, and never sees the result of what was stored. Leaving the screen while the grid still holds product lines drops that work without any warning. I want one save action that stores and confirms the order and then shows the saved order. Closing that result should give an empty form ready for the next order. Leaving with unsaved lines should ask first: save, discard, or stay.

Today the screen can save a draft through `SaveDraft`. That call sets `DraftOrderId` and reports failures through `HasError`, but nothing carries the order on to confirmation from this screen. Nothing stops navigation either. The class is declared as an `INavigationGuard`, so the missing piece is a leave hook on the view model that the guard can probably call with the navigation continuation.

For saving, I reuse the draft path instead of writing a second create/update flow. If `CanSave` is false, I report `KaydetEngeli`, or a generic message when it is null, and return. Otherwise I await `SaveDraft`. That either creates the order or updates the draft already held in this session. I stop if it set an error or left no `DraftOrderId`. Then I call `ConfirmOrderAsync` with the current user's id. If confirmation fails, `DraftOrderId` stays set, so a retry updates the same draft rather than creating a duplicate. After a successful confirm I reload the order with `GetOrderByIdAsync` into `SavedOrderDto` and open the success modal. If that reload fails, the modal still opens with a null DTO, because the order is already confirmed and an error would mislead the user. `IsLoading` is reset in a finally block so an exception cannot leave the screen stuck.

The detail DTOs are built in one place. `BuildCreateDetails` takes only lines with a `ProductId` greater than zero and numbers them 1..n in grid order. Empty placeholder rows therefore never reach the service and leave no gaps in `LineNumber`. `BuildUpdateDetails` maps from the create list instead of repeating the filter, so the two can't drift apart on which lines count or how they are numbered.

Closing the success modal clears `SavedOrderDto`, `DraftOrderId`, the customer, notes and PO reference. It then resets the grid and refreshes command states. Clearing `DraftOrderId` matters most: without it the next order would overwrite the one just confirmed. Related to this, the step-change handler elsewhere in the class should also call `RefreshOrderCommandStates`, so the save command's enabled state follows the lines on every step.

For leaving, `RequestLeave` lets navigation through at once when `HasValidLines` is false, or when the success modal is open because that order is already stored. Otherwise it keeps the continuation and opens the confirm dialog. Save-and-leave runs `SaveDraft` and always closes the dialog. On error it drops the pending action and keeps the user on the screen with the message visible. On success it empties the grid before invoking the continuation, so if the guard is asked again the request passes straight through. Discard empties the grid and leaves. Cancel only closes the dialog and drops the pending action.

Tests should cover these points. Blank rows are excluded and line numbers are contiguous. A failed draft save never calls confirm. A failed confirm keeps `DraftOrderId` and shows the service message. A successful save opens the modal even when the reload fails. Closing the modal clears `DraftOrderId`. `RequestLeave` with no valid lines invokes the action directly. Save-and-leave with an error does not invoke the action, and after a successful save a second `RequestLeave` passes without a prompt.